The button controller in the game's UI is hard to read because of how it names things. The field holding the running round's game controller differs from the neighbouring `_game` field by only one extra underscore, so the two are easy to mix up. The local `player_move` references are called `player_mo` in one place and `player_M` in another. I'd like these names to say what they hold and to follow the naming used elsewhere in the project. Nothing about starting, returning from, restarting or ending a round should behave any differently.

Today the controller keeps the `game_controller` component of the freshly instantiated Game object in a private field named `__game`. It is filled during role selection, right after `select_role_finish` is set, which follows the `set_data_controller` call on the player's `player_move`. It is then used in four places: that setup, where it also supplies the `object_pool` passed to the player; the return-to-menu flow, which stops the scene and disables the controller behind a Unity null check; `game_over`, which does the same without a check; and the restart coroutine, which destroys its GameObject if it still exists. The setup code right next to it also uses a separate `_game` field, calling `GetComponentInChildren<Life_time>()` on it. A reader has to count underscores to tell the two apart. The local `player_move` variables are `player_mo` in setup and `player_M` in the return flow, which are two spellings for the same thing.

I'll rename the field after the type it holds, matching how `_data_controller` is already named. I'll give both locals the same type-derived name. The same convention is being applied to the cube and game controller files at the same time, for example `Protocube` becoming `_cube` and `aa` becoming a descriptive name. I could instead rename `_game`, but I'd rather not, because it probably matters to code or inspector wiring beyond this class. The private field that holds the controller only matters inside this class. I'm also not touching the two `GameObject.Find("player")` calls or the order of the setup calls. This pass is about names only, and the comments about that ordering still apply as written.

The doc comment on `game_over` and the comment in the restart coroutine mention the old field name, so they need the new name too, or they will point at something that no longer exists. Because the field is private and not marked for serialization, probably no scene data depends on its name. I still want to search the project for any string or reflection use of `__game` before renaming. The two `_player_move` locals are in different methods, so they don't clash.

There's no new logic to test. The checks are that the project compiles and that a play-through still works. Start a round and confirm the player gets its object pool. Return to the menu mid-round and confirm the scene stops and the touch control is destroyed. Restart and confirm the old Game object is cleaned up. Let a round reach game over. Each step should behave exactly as it did before.